Binding a parameter node that lacks one of the optional data arrays (for example mod_asf30_aec_data, mod_asf30_hdr_aec_data, mod_asf30_drc_gain_data or mod_asf30_total_scale_ratio_data) can still fail. Initialization treats a missing array as a count of zero, but it then assigns that zero through the Count setter, and the setter fetches the array by name. Whether that works depends on how the tree's indexer handles a missing name. Binding should succeed for such nodes and leave the wrapper list empty, the same way across all the generated module classes.

Right now each Initialize rebuilds its wrapper list as an empty List and then assigns the array's count through the Count property. It uses Find to pick that count, either the child's Count or 0 when Find returns null. So even when the child is missing, the setter runs, with zero. The setter reads the child through this.m_parameter["mod_asf30_aec_data"] and not through Find. After that it resizes the tree and uses the tree's resulting Count to drive the list loops. For an absent child, that first line depends on the indexer. If the indexer throws, or returns null and the next member access fails, binding breaks for any node without the array. The comments already say this: the setter's comment says it expects the node to exist.

The fix is to not call the setter when Find returns null. The list has just been created empty, so skipping the setter already gives the result a zero count was meant to produce: no wrappers. When the child exists, nothing changes. The setter gets the child's own Count, resizes the tree to the size it already has, and builds one wrapper per element.

I considered making the setter itself tolerant, for example by switching it to Find and returning early on null. I'm not doing that. The setter is also the public way to resize an existing array. Making it quietly do nothing on a tree without the array would hide mistakes by callers. Keeping the indexer in the setter and guarding the call in Initialize fixes only the path that was wrong. Later explicit assignments on a tree that lacks the array still depend on the indexer, as they do today.

This pattern is repeated in every generated module class: the asf ones here (aec, hdr_aec, drc_gain, total_scale_ratio), their _ss counterparts, and the gamma, lsc and gtm classes. All of them need the same guard so they behave the same way. The comments also need updating. The one above the aec setter should no longer say Initialize may pass zero. The comments beside each call should say the setter is skipped when the array is absent. Other modules probably use the same pattern with other array names, and I still need to check each one.

A test should bind a node that lacks each optional array. It should pin down that Initialize does not throw, that the list is empty, and that the tree gains no new child. A second test should bind a node that has, say, three elements. It should check that the list holds three wrappers bound by index and that the tree's count is still three.